The parts selection screen derives from PopupMessageScreen, but every popup call inside it still names the enum through its owning class, as PopupMessageScreen.NotifyPopUp.NOTIFY_OK, NOTIFY_YES_NO, NOTIFY_CUSTOM_TWO_BTN and so on. That is redundant inside a subclass, clutters already long ShowPopUpMessage calls, and differs from how the screen refers to its other inherited members. Please tidy these references in the parts selection screen so they use the inherited enum name directly. Popup behaviour must stay exactly the same: the same popup types, titles, texts, callbacks and button flags.

NewPartsSelectionScreen inherits from PopupMessageScreen and calls the inherited ShowPopUpMessage in several places: the elemental parts unlock notice, the insufficient-coin warning with the "build_later_text|store_btn_txt" flags, the two purchase-success messages, the incomplete-robot notice, and the exit confirmation. Each call passes its popup type as PopupMessageScreen.NotifyPopUp.<value>. The method calls themselves are already written without the base class prefix. Only the enum references still carry it.

Nothing is broken. This is a readability cleanup. NotifyPopUp is probably a nested type declared in PopupMessageScreen, and C# resolves nested types of base classes by their simple name inside a derived class. So within this class, NotifyPopUp.NOTIFY_OK names the same enum member as the fully qualified form, and the compiled result should be identical. Removing the prefix shortens calls that already span long argument lists and matches how the class uses its other inherited members.

An alternative would be a using alias, or a static import of the enum at the top of the file so bare member names like NOTIFY_OK could be used. That hides which enum a value comes from and adds a file-level construct for no real gain. Another option is leaving the code as it is. The plain nested-type name is the least surprising form and needs no new declarations, so I will only drop the class qualifier and leave arguments, lambdas and delegates untouched.

The edge case to check is name lookup. If this class, or something else in scope, declares its own member or type named NotifyPopUp, the simple name could bind to that instead or become ambiguous. It is also worth confirming that NotifyPopUp is nested in PopupMessageScreen, or in one of its ancestors, and is accessible to subclasses. If it were a top-level type that merely shared the name, the change would still compile but for a different reason. A clean compile plus a quick scan of the class for a conflicting NotifyPopUp settles this.

Other screens that derive from PopupMessageScreen probably use the same long form. For consistency they may be getting the same treatment alongside this file, but every change stays local to derived classes. Code outside the hierarchy that refers to the enum must keep the qualified name, because the simple name does not resolve there. I should not touch such callers.

There is no behavioural change to test beyond a successful build. If there is any UI coverage, it should show that each of these popups still appears with the same type: OK for the unlock, purchase-success and incomplete-robot cases, YES_NO for the exit confirmation, and CUSTOM_TWO_BTN for the coin shortfall. Their buttons should still fire the same callbacks, such as ClosePopUpMessage and CbPopUpBuildLater. A manual pass through purchasing a part, trying to leave with an incomplete robot, and hitting the exit confirmation would cover it.